When several untitled documents are open, the numbers read back from their titles are not reliably right, so a new untitled document can get a number that is already in use. Each pathless document should count with the number in its own title.

An untitled document is one without a path. Its title is the empty-document name from GetEmptyDocName followed by a space and a number. GetEmptyTitleNums on HwpAppDocManager is meant to collect those numbers, so the next untitled document can avoid them. Probably the current collection either does not tie each number to its own document's title, or does not pick up every pathless document. That would let the numbering drift from what the user sees. The fix belongs in how the manager walks its documents and parses each title. I still need to look at that code, and at the proxy's title and path handling, before I settle where the change goes.

A test should build a manager with no owner and add two pathless proxies whose titles end in " 2" and then " 1". It should then check that the result is exactly 2 and 1, in the order the documents were added. Adding them out of numeric order shows that each number comes from its document's title, not from a running counter, and that the list is not sorted. The test goes in the "engine" collection next to the other engine-bound tests.